The two info panels, the requirement panel and the smelter panel, behave correctly, but their code is heavier than it needs to be. Each has long doc summaries and a named constant that is used once. The smelter panel also keeps the hovered smelter in a field between calls, though that value only matters within a single GUI pass. I want both panels made compact and easier to read, with no change in what players see. Tests that load the plugin should still find both panels attached.

The requirement panel's OnGUI returns early unless three things hold: ShowRequirementPanel is on, Crafting.Active reports the local player crafting, and Time.time − Crafting.ShownTime is no more than ShowSeconds, which is 0.5. DrawWindow reads the current crafting station once. It then prints a line for each requirement in Crafting.ShownRequirements that Crafting.Applies accepts for that station. The smelter panel's OnGUI takes the player's hover object, looks for a Smelter in its parents and stores it in the _smelter field. It shows the window only if ModEnabled, ShowSmelterPanel and a found smelter all hold. The instance DrawWindow then reads that field to list the fuel and each conversion's ore.

Nothing here is broken. The cost is reading effort. The constant is used once, and the early return with its negations is harder to follow than a positive condition guarding the window call. The field exists only to carry the smelter from OnGUI into the window callback. I will make each guard a positive condition around GUILayout.Window. For the requirement panel, I have to invert the time check exactly: the old code bailed when the elapsed time was greater than 0.5, so the new code shows when it is at most 0.5. Writing 0.5f inline keeps the same window of time. The requirement panel still does not check ModEnabled, and I am leaving it that way so its behavior stays identical.

For the smelter panel, I will keep the smelter in a local and pass it through a lambda, id => DrawWindow(smelter). DrawWindow then becomes a static method that takes the smelter as a parameter. Every OnGUI pass finds the smelter again anyway, so no state needs to outlive a call, and the window no longer depends on a field that another event might have overwritten. The lambda allocates a closure on each OnGUI call. For a debug-style panel I accept that in exchange for having no shared state. In the requirement panel, I will call player.GetCurrentCraftingStation() inside the loop rather than caching it. The result cannot change partway through a draw, so the output is the same.

The edge cases stay as they are. If there is no local player, the smelter panel gets a null hover and shows nothing. A hover object with no Smelter parent also shows nothing. The requirement panel still relies on Crafting.Active before it touches the player. The titles, window ids, starting rects and label text all stay the same.

The tests are changing at the same time. In the scene helper, the static that held the plugin component becomes Instance. That is probably because the tests now use both the ChestLink namespace and the Scene statics, and a Scene.Plugin would clash with ChestLink.Plugin.ModEnabled and the other settings. The startup test should confirm that the loaded plugin object carries ConfigWindow, RequirementPanel and SmelterPanel. Any further panel test should check these cases:
- the requirement panel draws only inside the 0.5-second window after the crafting panel shows, and disappears after it;
- the smelter panel lists the fuel and every ore only while a smelter is hovered;
- the smelter panel stays hidden when ModEnabled or ShowSmelterPanel is off.